The Leadsquared datasource reports its progress while pulling leads and accounts with a different status than the other connectors use. It also types its PopUpUri field differently. The fix should use the same standard status and field type the other datasources use, so hosts can treat all connectors alike.

Right now the Leadsquared connector fires FireProgressInfoEvent with TDatasourceStatusEnum.RowsRead while it adds lead rows, passing mLeadFound + mAccountFound against aTotal. It types the PopUpUri field as TDatasourceFieldTypeEnum.Url. The other connectors have picked a mix of values, with two of them sharing Importing: Importing, Started, Loading, Link, URL, DatasourceUri. They are all moving to a common set: RetrievingData for progress during the fetch loop and Uri for pop-up links. I'm aligning this connector with that set rather than keeping its own names. The aim is consistency, and a per-connector mapping layer would only preserve the drift.

I'm leaving the progress counts and the total untouched; only the status value changes. Other progress calls and field definitions in this file, such as the accounts loop and the phone, name and email fields, probably need the same check against the common names. Old members like RowsRead or Url may also still be referenced elsewhere, which is worth a look. A test should check that progress events during row retrieval carry RetrievingData and that the PopUpUri field reports the Uri type.